The rate-the-app prompt never appears. The manager is wired into the menu observer, but its hooks do nothing. Loading settings registers no triggers, the notification callback ignores what it is told, and the event that should open the prompt is never sent. Saving writes nothing to disk, so whether the player has already reviewed and how many sessions have passed since "not now" are lost between launches. The store link is also an empty string. The prompt should appear at the session and high-score milestones set in the game's rating settings. It should never appear once the player has reviewed, and its state should survive restarts.

Right now `RateAppManager` implements `MenuObserver.IDelegate`, but every relevant method is a stub. `RetrieveSettings` is empty. `Notify` and `SendShowRateAppEvent` have empty bodies. `WriteOutSettings` writes nothing. `AppStoreURL` returns an empty string. The fields `m_appReviewed`, `m_appRatedPositiveNotNow` and `m_sessionsSinceRatingNotNow` and the key constants already exist, so the missing part is the wiring, not the state.

In `RetrieveSettings` I read the ratings block from `PlinkoGameSettingsManager`'s game settings. I build a `MenuObserver.Observer` named for this manager with itself as the interface, and register three interests against `m_popupScreen`: sessions since update, sessions since a "not now", and times the high score was beaten. Each uses `Operator.EQUAL` against its configured value, so it fires on reaching that exact count and not on every later session. I use the observer rather than polling counters myself because the observer already tracks these triggers. `Operator` probably needs the `Core.Screens` using.

`Notify` checks `m_appReviewed` and only then calls `SendShowRateAppEvent`. That method forwards to `GameEvents.SendShowRateAppEvent`, so the popup stays decoupled from this class. This guard is the main edge case: a player who has already reviewed must never see the prompt again, even if a trigger matches. `WriteOutSettings` serialises a `Hashtable` of the three values with `JSON.JsonEncode` into `SAVE_FILE` under the persistent data path. The loading side needs a look to confirm it reads the same keys and types back. I also need to check that `Hashtable`, `File`, `Path` and `JSON` resolve with the existing usings. The store URL gets a real value.

Tests should pin down a save/load round trip of all three values. They should check that `Notify` raises the show event when the app is not reviewed and raises nothing when it is. They should also check that registration happens with the three configured thresholds.